The private helper that makes sure the temporary export directory exists is named as if it returned a file path. It actually returns a directory path, and that misleads anyone reading ExportSpatialPackage. Rename it so the name says it returns the temp directory.

Right now ExportSpatialPackage calls VerifiedTempFilePath, then combines the result with tempFilename to build the actual file path. The helper builds a path from Path.GetTempPath() and tempDirectoryName, creates that directory if it is missing, and returns the directory. Its own doc comment already says it returns the path of the temporary directory. So the name is the only thing that is wrong. A reader could easily think the call already yields the file and wonder why Path.Combine follows. I'm renaming it to VerifiedTempDirectory, which matches both the comment and the variable tempDirPath it is assigned to.

This is a pure rename with no behaviour change. The directory creation and the returned value stay exactly as they are. The method is private and static, so callers are probably limited to this class, but I still need to search the project for any other reference or reflection-based use before renaming. No new test logic is needed. Existing export tests should pass unchanged, confirming the file still lands in the temp directory.